When a group file upload finishes, the file record can be saved more than once. This happens when more than one chat form for the same group has subscribed to the completion event, for example after a form is closed and reopened. Only the chat form that is currently registered for the group should store the record, so the history gets no duplicates or stale entries.

Today the group chat control adds a handler to FileTransferingEvents.FileTransCompleted in its constructor. The handler checks only FilterTransferingProject(pro) and then calls fileTransferingViewer_FileTransCompleted2. The subscription lives on the engine's long-lived FileOutter, and nothing here unhooks it. So every group chat form ever built for the group probably stays subscribed, even after it closes, and each one writes the same completed transfer as a record. The fix is to add a guard to the same handler: act only when MainWindow.ChatFormController.GetExistedForm(this.ChatFormId()) returns this instance. Unsubscribing when the form closes would also work, but the lambda is anonymous, so removing it cleanly would be harder to get right than asking the controller which form is registered.

The friend chat control and the self chat control both subscribe the same way, so they get the same guard. On the self chat control, FileTransDisruptted keeps only its FilterTransferingProject check, because a prompt shown in a closed form does no harm. A test should close and reopen a group chat, finish an upload, and check that exactly one record is stored.